Nothing checks that the relative-motion readout reports each body's own velocity as seen from the selected reference frame. With two bodies on screen, a mix-up, such as both showing the frame body's numbers, would go unnoticed. That coverage is wanted so the physics lesson stays correct.

The existing tests around the ReferenceFrameManager and RelativeMotionVisualizer probably check a single body, or just that the scene runs without script exceptions. That would still pass if the visualizer read the wrong Rigidbody, or if the subtraction against the active frame had its sign flipped. I still need to confirm how the visualizer finds its body and the frame's velocity. The clearest check is a scenario where the right and wrong answers differ: one body moving and one at rest, seen from the moving body's frame.

So I set trainRb.linearVelocity to 3,0,0 and put a visualizer on trainRb. I add a separate Passenger with its own Rigidbody and visualizer, then set activeFrame to Train and advance one frame. The test should assert the exact formatted lines. The train must read (0.00, 0.00, 0.00), its own velocity minus itself. The passenger must read (-3.00, 0.00, 0.00), which pins both the per-body lookup and the sign of the subtraction. It should also assert zero script exceptions. One frame keeps gravity out of the picture, so the vertical component stays 0.00.